The lotteries screen's view model still asks the auth session for the owner id and user name and copies them into every request for lottery details and results. Screens like "Mis Numeros" do the same and repeat their own loading and error state. This couples each screen to session plumbing, and its tests must fake session calls that have nothing to do with the screen's behaviour. The lotteries view model should work from the vendor and ticket API services alone, still showing loading and error states as before. Its tests should build it that way.

Today `LoteriasViewModel` takes `IVendorApiService`, `ITicketApiService` and `IAuthSessionService`. In `CargarAsync` it builds a `VendorModel` from `GetOwnerIdAsync` and `GetUserNameAsync` before calling `GetLotteriesDetailsAsync`. `ConsultarResultadosAsync` fetches the owner id again for `ResultModel`. It also declares its own `IsLoading`, `HasError` and `ErrorMessage`, as `MisNumerosViewModel` does. I am dropping the session dependency from both view models and sending bare models, `new VendorModel()` and a `ResultModel` with only `date`. That only holds if the API services fill in owner and user themselves, so that layer still needs a look. Loading and error state move to a shared `CargaViewModel` base through `MostrarError`. I prefer this to keeping the session call in each screen, which the cuadre screens still need for the vendor name.

The tests follow. `Vm` builds the view model from the two service fakes, and neither scenario stubs `GetOwnerIdAsync` or `GetUserNameAsync` any more. The error scenario still needs to show that an `InvalidOperationException` message such as "La sesion vencio" reaches the screen through the new error path. The results error "Fecha no valida" should still surface the same way.

In the first scenario I also set "Loteka Temprano" to close at "00:00", the same hour as "Anguila Madrugada", which already has a result. The test should then show that a finished lottery at a shared hour does not mask the one still pending. Loteka must stay `IsPending` and `IsUpNext` with `DisplayTime` "12:00 AM", and `QuickHotTimes` must contain "12:00 AM". `DrawHistory` must still hold only Anguila, and "Sin Hora" with an empty close hour must still not break anything. I also want `MisNumerosViewModel` to use `DominicanTime.Today` for its date, matching the results date.